Peak labels on mass spectrum traces can be drawn on top of one another, and on top of ion markers and other labels, because each trace places its labels with no awareness of what is already drawn in the graph. Labels also have only one line of room above a trace, so tall peaks lose their labels. Labels should avoid overlapping within a graph and have more headroom above each trace.

Right now the Graph's layout code sets up each trace with a font, an amplifier, its rectangle, and a label rectangle. The label rectangle goes one line height above the slice, clamped to the top of RectangleRegion. There is no shared record of occupied screen areas. Each trace places text, and the ion marker drawing places carets, independently, so nothing stops two labels from landing in the same spot. The single-line allowance is also too tight for labels over peaks near the top of a slice.

My plan is for the graph to own one ClashBox, clear it at the start of every layout pass next to where PlotRectangle is assigned, and give that same instance to every trace. Each trace also gets a Collision object if it has none, and I keep an existing one so any per-trace state survives. Sharing a single box across traces matters because overlaps between traces are exactly what I need to catch. A box per trace would miss them. Clearing on each layout avoids stale boxes from an earlier size. I widen the label region to three line heights, still clamped to the graph top, so the topmost trace can't spill out. Ion marker carets should reserve their boxes in the same ClashBox. The trace label code probably still needs a look to make sure it consults the box. A test should draw two overlapping traces and check that no label rectangles intersect, that boxes don't carry over between layouts, and that the label region never goes above RectangleRegion.Top.